Adding the Right2Hopper actuator role shifted the numeric values of Other and RightHopper1. Those ordinals may already be stored or sent, so existing data would decode to the wrong role. Right2Hopper should be available without changing the values of any existing role.

Right2Hopper currently sits in ActuatorRole right after RightHopper and ahead of Other. Its own comment says new roles belong at the end, as RightHopper1 did. Because of where it sits, Other and RightHopper1 each move up by one ordinal. Any role value that was persisted or sent over the wire before this would now decode to the neighbouring role, for example a stored Other becoming Right2Hopper. That is the problem the comment was meant to prevent. The fix is to move the member, with its comment, to after RightHopper1, so it takes the next free value. I could instead pin explicit numbers on every member, but moving it is the smaller change and matches how RightHopper1 was added.

I still need to check whether any code already stored Right2Hopper's current value, and whether any switch or lookup table relies on declaration order. A test should pin down that 10 decodes to Other and 11 to RightHopper1, so a future insertion in the middle fails loudly.